The Shooter wrapper does not build. Its static initializer resolves native handles for the class's fields (dreamTime, onShootTimes, fastShootTimer, fastShoot) and for its methods (Update, FixedUpdate, OnShoot, PublicShoot1, AnimShoot, AnimShoot2, Shoot1, Shoot2, GetBulletType, GetBulletMoveWay and the constructor), but the class has nowhere to keep those handles. Shooter should compile again, and each handle should be resolved once and reused. Several sibling wrappers have the same gap.

Shooter's static constructor is documented to run once, before first use of the class, and to resolve every native handle that the members below it depend on. The accessors and methods then probably pass those handles to the runtime. The class body never declares the handles, though, so every reference to a NativeFieldInfoPtr_ or NativeMethodInfoPtr_ name fails to resolve. There are four field handles and eleven method handles. The same gap shows up in DoomSeed, MagnetNut, SnowShieldZombie, ThreeMine and its nested __c, the two bullet classes, SniperScaredy and FireFume, so I'll fix them in the same way.

I'll declare each handle as a private static readonly IntPtr. The handle is per class rather than per instance, and it is set once in the static constructor and never changed, which is what readonly enforces. Each name must match exactly what the static constructor and the members use. That includes the suffixes, for example the New on Shoot1, Shoot2, GetBulletType and GetBulletMoveWay, which other classes' handle names don't carry. A mismatch would leave the build failing. I still need to check that nothing outside the static constructor assigns to these handles, because readonly would reject such an assignment. The first check is that the project compiles. After that, a test should confirm that touching Shooter fills in every handle with a non-zero value, and that calling Update or Shoot1 on a live object goes through the resolved handle.